Several test classes each carry their own helper that answers message boxes raised during a test step: one answers Yes, another answers a named button, and each searches for buttons slightly differently. The shared helper only presses the default button, and on Mono that amounts to closing a Yes/No box, which answers No. Tests need one shared way to answer a message box with a chosen caption, falling back to OK, and to record the texts shown.

Right now `AnsweringDialogs` runs a step and, for each new modal form whose type name contains "MessageBox", records its text with `TextOf` and presses whatever `DefaultButton` returns, closing the form when that is null. It skips forms that were already open before the step. Elsewhere there are copies: a private `Answering` and a `Buttons` enumerator that look for Yes then OK, an `AnsweringYes` that only checks top-level controls, and `StartUp.Answering(string, Action)`. Mono's message boxes give their buttons no dialog result, so the only dependable way to pick Yes or No is by caption with "&" removed. The copies also differ in how they record text: one keeps only `form.Text` and misses the `msgbox_text` that `TextOf` reads.

I'll keep the existing loop and move its body into a private overload that takes a `Func<Form, Button>` chooser. `AnsweringDialogs` will pass `DefaultButton`, and a new public `Answering(string answer, Action step)` will pass a recursive caption search that tries the answer first and then "OK". All callers then go through `Company.Answering`, so the local helpers and `StartUp.Answering` can be deleted. One edge case is a box with neither caption; the existing close fallback covers it. A test should confirm that Yes is actually chosen on a Yes/No prompt (for example, invoices get posted) and that answering "No" to the upgrade prompt still records the upgrade text.